Several local variable names in the switch sprite generator say the wrong thing, and that makes the drawing math hard to check. In the rounded-rectangle code, the pixel-grid center is stored under names that read like inner radii. In the pill code, a horizontal offset is called by a center name, and the cap centers have one-letter names. Other files in the mod have the same kind of naming trouble. Rename these so each one says what it holds. The generated sprites must come out pixel-for-pixel the same.

The rounded-rectangle routine computes outerRx and outerRy as the half extents, (w - 2) * 0.5 and (h - 2) * 0.5. It then computes innerRx and innerRy as (w - 1) * 0.5 and (h - 1) * 0.5. The comment above says the center is 31.5 for 64×64, which matches (w - 1) * 0.5, and the signed-distance code subtracts these values from x and y. So they are the center, not an inner radius. I'll call them cx and cy, which also matches how the pill routine already names its vertical center.

The pill routine is worse. lx and rx are the x positions of the two end-cap circle centers, inset by radius + 1 from each side. Yet inside the loop, cx holds the horizontal distance from the nearest cap center, and zero in the straight middle. That is an offset, not a center, and it sits right next to cy, which really is a center. py is the matching vertical offset. I'll use leftCenterX and rightCenterX for the cap centers, and dx and dy for the offsets. Then the distance reads plainly as Sqrt(dx*dx + dy*dy). In the knob routine, py is likewise a vertical offset from c, so it becomes dy as well. I'll leave c and r alone, since they already read as center and radius.

I'm renaming rather than restructuring, for example into a shared distance helper across the three routines. The formulas differ: the rounded rect is a signed distance with a corner radius, while the pill and knob are capsule and circle distances with a +0.75 soft edge. Merging them would risk changing pixel values for no gain in clarity. Every expression keeps its exact arithmetic, including the ternary that chooses the left cap, the right cap or zero, and the alpha and shade formulas. Comments that mention the old names need the same update. The same kind of clean-up applies in the other files, for names like dm, hp, gh, tl/br and handMoved, but each there is a pure rename too.

A good check is that the byte output of each sprite at a fixed size, such as 64×64, is identical before and after. Comparing the full Color32 arrays, or at least the alpha at edges and corners, would catch any accidental swap of dx and dy, or of the left and right centers.